When the player walks onto a heart dropped by a killed enemy, nothing happens: the heart is never picked up and health does not rise. Dropped hearts should be collectable by the player or the player's weapon and heal as intended. A test should guard this.

The prefab setup in Groups only gives collision groups to the colliders of walls, push blocks, enemy bodies and torches. The heart prefab that Enemy and PushBlock hold through _heartPrefab keeps a collider with no configured groups. So a dropped heart probably never registers a touch with the player. I plan to set that heart collider to belong to no group and to collide with G.Player and G.PlayerAttacks. That way the player and its weapon can pick it up, while nothing else, such as walls or enemies, reacts to it. Another option is to give hearts a group of their own, but nothing needs to look for them.

The world scene's CutsceneManager also gets an explicitly empty _cutscenes array. This is probably so the heart test runs without tripping over an unset list. The test sets health to 5 and kills the fishbun with four stick attacks. The seeded random's first draw then drops a heart. The player walks down and right onto it, and the test asserts "health 9": four quarters healed.